The per-block CRC code wraps its 32768-byte offset arithmetic in casts that change nothing, which makes the full-block versus short-last-block logic harder to read. I want it simplified to plain arithmetic, with every block's CRC exactly the same as today.

For each block index i, the loop treats the block as full while nFileLength is at least 32768 * (i + 1). Otherwise it reads a short last block sized nFileLength - i * 32768. The explicit (long) casts add nothing. The product is computed in int before the cast is applied, and nFileLength is probably a long, so C# already widens the int operand in the comparison and the subtraction. Dropping the casts changes no value and no overflow behaviour: the multiply stays in int either way. Convert.ToInt32 around the read count stays, because Read needs an int. The same clean-up of redundant conversions is probably worth doing elsewhere in the project, such as ToString on strings, Convert.ToDouble on constants, and string casts on strings.

A test should pin down that the block CRCs are unchanged. Useful inputs are a file whose length is an exact multiple of 32768, a file with a short tail, and a file shorter than one block.